In the stamping configuration dialog, which is opened from Document Settings, stamps do not reliably reach the database. A stamp typed into a new row and then saved can be lost. Changing the position of an existing stamp and saving does not stick either, and on Mono the loaded grid may not accept edits at all. Users expect that adding a stamp, and later changing its position, is stored in STAMP_CONFIG exactly as entered. Both steps should work on Mono as well as .NET, and a regression test should cover them.

The save handler in the stamping configuration form calls grdStamps.EndEdit() and then walks oDtStamps.Rows, acting on each row's RowState. EndEdit only commits the cell edit into the bound row view. The row the user is on stays in a pending edit in the binding until that edit is ended. So a brand-new row is probably not yet in the table as Added, and an edited row may still look Unchanged. The loop then misses exactly the row the user touched. Ending the current edit on BindingContext[oDtStamps] just before the loop turns that row into Modified or Added, and the existing RowState handling then does the rest.

There is a second problem in the shared query helper. It builds the DataTable with DataTable.Load over a reader. Under Mono, Load marks every column read-only, and the grids edit these tables directly, so changing an existing stamp's position cannot work there. I could clear ReadOnly on each column after Load. Filling through an NpgsqlDataAdapter avoids the problem at its source, though, and keeps the helper's shape: same command, same table name, same return. This helper probably serves other grids too, so I still need to check that no caller relies on schema details that Load sets up and Fill may not, such as constraints or keys.

The test should drive the real UI path twice through the "&Document Settings..." menu item, using a unique stamp text built from a Guid. The first pass puts the text in the grid's new row with position TOP, saves, closes the settings and cancels back out. The second pass finds the row holding that text and sets its position to BOTTOM. After each pass the test reads POSITION from STAMP_CONFIG by STAMP_TEXT and checks it.

It matters that the test sets CurrentCell on the target row before writing the values. That leaves the row in the same pending-edit state a user would create, so the test pins the EndCurrentEdit fix rather than bypassing it. The modal sequence needs a small step counter, because the settings form and the stamping form open and close in a fixed order.